Repairing a damaged install currently loses the retained build. A repair reinstalls the current build and pushes the previous one out, so afterward the user can no longer roll back to the build they had before. A repair should replace only the damaged current build and keep the same retained build for rollback. Separately, a download from a server that never answers should fail as an ordinary download error once the HTTP client's timeout runs out. Today it surfaces as a cancellation that callers do not handle.

In the activation path of Patcher, after the staged directory is promoted, the state is always written as the new build plus `before.Current`. That is right for an upgrade. A repair, though, reinstalls the same build that is already current, so `before.Current` is the damaged copy of that build, and the real retained build in `before.Previous` gets dropped. The activation code already knows whether it is in a repair through `expectedCurrent`. So I will keep `before.Previous` when `expectedCurrent` is set and `before.Current` otherwise. That is simpler than passing a separate repair flag. I also need to update the comment about which build gets retained.

The repair test should install two builds, damage the second, and repair. It should then check that the current build is still client-2, that Previous still equals the first install, and that `Rollback(1, ...)` brings that build back. A repair that keeps a stale Previous has a side effect: that build may no longer verify. MsiStart's pin repair therefore has to skip builds that throw InvalidDataException instead of aborting. Its own test covers that case.

For downloads, HttpClient reports its own timeout as a TaskCanceledException, not an HttpRequestException. I will convert it into IOException only when the caller's token was not cancelled, so that a real cancellation still propagates as cancellation. The test opens a loopback TcpListener that never replies and uses a client with a 200 ms timeout. It asserts IOException and gives the file a fresh hash so the cache cannot serve it.